When an entity has both control points and fit points, the fit points are written into the point array after the control points, so the resulting polyline mixes the two sets. The fit points should start a fresh point sequence from the beginning of the array.

Right now the reader keeps one running position, idx, into poly. Both coordinate groups write through it. Each fit point is completed when group 31 sets end.Z, and it is then stored at poly[idx] after TransformPoint. Nothing resets idx between the two groups, so fit points continue wherever the earlier points stopped and the polyline comes out as an unrelated concatenation.

I'll add a counter, nfit, for the fit points seen so far. When the first fit point completes, I reset idx to 0 and resize poly to Math.Max(index, 0) entries before writing. From then on the existing grow-if-needed resize handles later fit points. I still need to check what index holds at that moment, and whether entries past the last fit point can remain in poly. Because the reset is tied to group 31, a fit point that never gets a 31 code won't trigger it; that needs a look too. A test should read an entity with several control points and a different number of fit points, and confirm the output starts with the fit points in order with no control points mixed in. An entity with no fit points should read the same as before.